Two problems on the share result screen. First, each time it is shown again, the coin spins faster, because another endless spin starts on top of the one already running. Second, the daily share count resets on a 24-hour timer from the last share. It should reset on calendar days instead. A share later the same day should keep counting up, and the first share on a new day should start again at 1.

PlayCoinAnimation starts a DORotate of a full turn about local Y every 0.7 s, with SetLoops(-1), on the coin's RectTransform. Nothing stops an earlier tween, so every Show adds another infinite rotation and the spins stack. The simple fix is to call DOKill on that RectTransform before starting the new tween. Keeping a tween handle would need extra state, and DOKill covers any tween on the target. The same pattern exists in ShareModeResult, ShareMode and GameOver, so those get the identical guard.

For the share counter, timeSpan is DateTime.Now minus the parsed lastShareTime, so Days counts whole 24-hour spans. A share 23 hours later, even on the next day, keeps counting up. I'll subtract DateTime.Now.Date minus lastShareTime.Date, so Days becomes the number of calendar days between the two. The check timeSpan.Days >= 1 stays, and I'll update the comment to match. A share just before midnight followed by one just after should reset. Two shares at morning and evening of the same day should not. A test should pin those two cases and the reset to 1. It should also check that repeated PlayCoinAnimation calls leave only one active tween on the coin.